In the Wizard form's glow timer handler, the border-strip width is held in a one-letter local, `e`. That name is easy to confuse with the usual event-args parameter name and tells a reader nothing. The value should have a descriptive name so the repaint logic reads clearly, with behaviour left exactly as it is.

The glow timer handler sets InstallerSkin.Pulse from a sine of Environment.TickCount. It then computes `e` as 10 times SkinScale, cast to int, and invalidates four rectangles: the top, bottom, left and right edge strips of that width. After that it invalidates the install and browse buttons. The comment already calls these the 10-pixel border strips. The local `e` hides that meaning, and inside an event-handler lambda `e` usually means the event arguments, so a reader may think the rectangles are built from those. I am renaming it to `strip` to match the comment.

This is a pure rename within one lambda. The arithmetic, the four Invalidate calls, their order and the button invalidations all stay the same, so nothing outside the handler needs to change. I still need to check that no other local called `strip` is in scope there, since that would not compile. No new test is needed; the existing build plus a quick look that the border still pulses is enough.